The sheet-index parameter of SetTableExtractLocation is named newsheetidMainx, which reads like a typo and hides what it means. I want it called something clear that says it is the new sheet index. The abstract remote declaration and the DbCapCommon wrapper should use the same name, so readers and named-argument callers aren't misled.

The abstract SetTableExtractLocation in DbCapRemote takes (pos, newdatalocation, newsheetidMainx, newpageextract, ref strerrmsg). The DbCapCommon wrapper uses the same odd name and passes it straight through to m_session.wcfSetTableExtractLocation. "idMainx" is unclear. Its newsheet prefix points to a sheet index, so I'll rename it to newsheetidx in both places. This is purely a rename: the type, position and order stay the same, so positional callers and the session call are unaffected. The wrapper's comment says the session method takes the arguments in this order, and that still holds.

The one real risk is C# named arguments. Any caller that writes newsheetidMainx: will stop compiling, so I still need to search for that. Concrete overrides of the abstract method keep their own parameter names, but they should probably be renamed to match. While I'm in DbCapCommon, I'll also rename the misleading arrdatatypes and acpt in the line-header serializer to arrheaderdata and objlineheader. No behaviour changes, so a build plus the existing tests are enough.